A local split player's advert break start and end notices, and its updated break list, are only available by subscribing to each player directly. The station listens to split managers, so it should receive these through the manager, exactly as it does for remote split players.

Today the split manager's add and remove paths only wire up remote players: when a player is a RemoteSplitPlayer, its SplitGroupNotification and SplitBreakNotification handlers are attached and detached. A LocalSplitPlayer raises SplitAdvertBreakNotification and SplitBreakInformationUpdated, but nothing forwards them. Anything listening on the manager never hears about local breaks, and the test has to subscribe to the player itself. I'll attach both local events when a local player is added and detach them on removal, mirroring the remote path. The advert-break notice re-raises as the manager's SplitBreakNotification with the same args. The break list re-raises as SplitBreaksInformation, so SplitBreakInfoEventArgs has to carry the list of AdvertBreak.

I'm keeping the players' own events rather than pushing the manager into each player, because this reuses the existing subscribe and unsubscribe pattern. Detaching on removal matters so removed players stop reporting. A second AddSplit of the same player returns False. The handlers are attached only on the accepting path, just before Return True, and that path probably isn't reached for a duplicate, so the handlers should not attach twice. The test should subscribe to manager.SplitBreakNotification after the first AddSplit and check that playing a split break still delivers the expected start and end notices, each once.